The slave configuration dialog accepts entries that break the device setup. It saves a slave under a name that another device already uses. It saves a slave where not exactly one tier is set to the counter colour. It saves a slave where the counter tier has blinking turned on. Pressing OK should refuse each of these with a German message that tells the user what is wrong.

Today the OK button of frmConfigSlave probably takes whatever is in txtSlaveName, the colour combos and the blink checkboxes, then writes it to the slaveDevice table without checking it. The counter logic needs exactly one tier to be the counter input, and blink detection is not used on that tier. So a duplicate name, a missing or doubled counter tier, or blinking on the counter tier leaves a configuration that only looks valid. I want the checks in the dialog's OK handler, before anything is saved, so the user gets a message box and the dialog stays open. The name check has to leave out the slave's own row, or re-saving "Count6" would trip it. The counter check compares each colour combo's value against Configuration.Colors.ColorCounterString. The messages are in German and must contain "bereits für einen anderen", "genau eine Stufe als Zählereingang" and "Blinkerkennung nicht verwendet".

The test registers a slave "Count6" with all tiers solid and opens its config through ViewHandler.ShowSlaveConfig. Setting the name to "Press1", which another device probably already uses, must be refused. Restoring the name must then fail the counter-tier rule, since no tier is the counter. Picking the counter colour on tier 4 and ticking chkChannelBlink4 must fail the blink rule. The order of the checks matters, because each step expects one specific message.